The tile button code for plants and animals is hard to read. The flag that controls whether the upgrade button is visible is called `Top`, and its previous-frame copy is `PreTop`. Neither name says what it tracks. When an animal is bought, it is sorted into the chicken, sheep or cow list by comparing against `Data.Animals[0]`, `[1]` and `[2]`. That works only as long as the list order never changes, and a comment has to explain which index is which. Please make this code say what it means. Hover, upgrade and purchase behaviour must stay exactly as it is now.

Today `HandleInput` uses a two-flag hysteresis. `PreTop` holds last frame's state and `Top` holds the current one. If the button was not showing, it appears once the mouse is inside the tile rectangle with its bottom 5 pixels trimmed off. If it was showing, it stays until the mouse leaves the tile extended 40 pixels downward. After that check, `PreTop` is copied from `Top`. A click on `upgradebutton` counts only while `Top` is set, and `Draw` shows the button only when `PlantType.Upgradeable && Top`. When the outer condition fails, the else branch clears `Top`. The logic is fine. The names hide it, though, so a reader has to follow the rectangles to learn that "top" means "upgrade button visible". I'll rename the pair to `WasUpgradeShown` and `UpgradeShown`, and update the comment that refers to the flag by name. The comparisons, the 5 and 40 pixel margins and the order of assignments stay exactly as they are.

`Top` is public, so I need to search the project for any other reader or writer before renaming. I'll change every reference in the same pass so nothing breaks. `PreTop` is private, so only this file matters for it. I'm choosing a plain rename over folding the two flags into one state enum. The hysteresis needs both this frame's value and last frame's value, and two well-named bools express that directly without changing how the logic behaves.

The animal purchase path adds the new animal to `Stage.Animals`, increments `Data.Animals[(int)Entry].Count` and pays the conditions. It then sorts the animal into `Stage.Chickens`, `Stage.Sheep` or `Stage.Cows` by reference equality with `Data.Animals[0]`, `[1]` and `[2]`. The comment right there admits that the indices are assumed to mean chicken, sheep and cow. If the animal table is reordered or extended at the front, animals silently land in the wrong lists. I'll compare against named entries, `Data.Chicken`, `Data.Sheep` and `Data.Cow`. I still need to confirm these resolve to the same objects that the indices currently pick out, so that reference equality keeps matching. The stage's level-loading code does the same index-based sorting and builds the three `AnimalButton`s from those indices too. All of those should move to the named entries at the same time, so buying and loading never disagree about which list an animal belongs to. I'll leave the `(int)Entry` indexing for the count alone, because it doesn't depend on which species sits at which position.

A few edge cases matter. An entry that is none of the three named animals must still go only into `Stage.Animals`, which the if/else-if chain without a final else preserves. On the hover side, entering the tile at the very bottom edge must not show the button, because the 5-pixel trim still applies. Moving down into the extra 40-pixel band must keep it visible, because that is the only way to reach the button below the tile.

A test should pin several things down. Buying each of chicken, sheep and cow puts exactly one animal into the matching stage list and into `Stage.Animals`. Any other animal entry touches none of the three lists. On the hover side, moving the mouse into the trimmed tile area shows the button, moving into the 40-pixel band below keeps it shown, and leaving that band hides it. A click on the upgrade button while it is hidden does nothing.